Several UI tests in the calibration and export suites declare a local `bench` for the test bench but never use it. That leaves unused-variable warnings in the build. The tests should keep the same setup and teardown but stop declaring names they never read.

In these tests the `Bench` instance is created in a using statement and bound to a local `bench`. The body only talks to `ui`, which it gets from `Ui.Connected()`, and never touches `bench`. The bench object matters only for its lifetime. Constructing it probably brings up the simulated device, and disposing it tears that down at the end of the block. The name adds nothing and probably triggers an unused-variable warning. I'll switch to the nameless form, `using (new Bench())`. It keeps the same construction order ahead of the `Ui` and the same disposal when the block ends.

I'm not removing the using entirely. The tests need the bench alive while the UI is connected, and they need it disposed afterwards. Dropping the using would break that lifetime. The same pattern shows up in the export test in another file, so I'm changing it there too. No assertions change, so the existing tests passing is the check. They should behave exactly as before.